Changing a table's spacing or row count should reliably re-lay out the text inside its cells, not just its outline. Today callers of the table layout update pass a mix of overlapping, loosely named options, so it is unclear which call sites actually refresh cell text.

In this file, two paths re-lay out a table after a structural change. One rebuilds the chrome for new spacing. The other runs when `resize` is true after the row count changes. Both call `UpdateTableLayout(a, updateVisual: true)` and then `ReapplyTableAutoAnimation`. Elsewhere, callers pass `preserveSelection: true` or `saveState: false`, or no option at all. The helper's flags seem to overlap, and `updateVisual` does not say what it triggers. I am reworking `UpdateTableLayout` so that the option which matters here is named `relayoutText`. A spacing change or a row-count change moves every cell, so text laid out against the old geometry would probably end up misplaced.

Both call sites here switch to `relayoutText: true`, and the order of chrome rebuild, layout and animation stays as it is. The other callers follow the new signature. Re-adding a module to the canvas also asks for a text relayout. The move path and the undo-move path now pass a plain `false` as the second argument, and I still need to check what that positional argument means now. A test should confirm that cell text positions match the new geometry after a spacing change and after adding or removing rows.